Several carnival ride behaviours misbehave around the generator. Cutting power while the xenotwister is spinning zeroes its damage value rather than turning its harm off the way its own lever does. Switching the generator off leaves earlier shutdown timers running, so a later switch-on can be cut short by a stale timer. When power drops, every lever is thrown into its cooldown even if it was already off, so idle levers swing again. The twister's ramp timer also advances by the fixed step each frame instead of real frame time. All of this should behave consistently.

Right now Update adds Time.fixedDeltaTime to twisterTimer every frame, even though it runs per rendered frame. The twister's ramp-up under 20 seconds and its wind-down therefore track frame count, not elapsed time. Switching to Time.deltaTime fixes that. Each generator switch-on starts a GeneratorShutdown coroutine, and the comment itself admits that none is cancelled on switch-off. I'll call StopAllCoroutines in the !generatorOn branch before DisableAll. This component probably runs no other coroutine that must survive a power cut, but I still need to check that before relying on it.

In DisableAll, the twister's collisionDamage gets damage set to 0. That differs from what the twister's lever does, which disables the component. It also destroys the value the ramp works from, so the next run starts from a wiped state. Setting enabled = false instead matches the lever. The rotators still wind down in Update, which disables them there. The lever loop currently sets every lever inactive and unconditionally starts ToggleCooldown for 2 seconds. Going by the comment, that coroutine is what turns the lever back, so a lever that was already off gets rotated again for nothing. I'll capture lever.active before clearing it and start the cooldown only when it was on. The other state resets, active and mySpawner.leverOn, stay unconditional.

Tests should check three things. First, after cutting the generator while the twister spins, its collisionDamage is disabled and its damage stays non-negative. Second, the rotator is still enabled shortly afterwards because it is winding down. Third, after power is lost and a few seconds pass, every lever stays inactive and every spawner's leverOn stays false, including a lever that was already off. The existing carnival test's spawner-point expectations move along with the separate change that banks points while no enemy type has joined.